The battle-teaching test stops at the step that asks the player to rotate the turret right to aim at a target point. It never checks that holding the movement stick can actually complete that step. The test should drive the stick, confirm the tutorial moves on to the next instruction, and then exit as before.

Right now the test clicks through the tips window, checks that the guide's ProgressBar/LabelDes reads "向右旋转炮塔，用准心瞄准目标点", and then goes straight to BtnGoBack and the exit confirmation dialog. Nothing exercises the aiming step itself, so a broken stick-to-turn path or a marker that never registers would go unnoticed. I'll add a swipe on Hub + "TankMoveController/Collider" with the arguments "100 0 1". As I understand it, at this stage of the tutorial the stick only turns the tank, so a rightward hold should sweep the aim across the right-hand marker.

For the check I want to wait for the label to change to "向上旋转炮塔，用准心瞄准目标点", not assert a value at a fixed moment. The turn happens over time, and WaitFor with a predicate on a line ending in "ProgressBar/LabelDes = ..." tolerates that. The existing exit sequence should stay as it is after this. Other files probably need changes so that a "swipe" command exists and that this collider responds to it. I still need to check that.